Searching stocks by partial description lists the same stock twice: once from the localized pass and again from the en-US pass. Users see duplicate rows, for example ENI.MI appearing twice when searching "eni". Each stock code should appear only once in the results.

ListStockByDescr resets the shared ricercaTitoliList and awaits ListStockByDescrTask twice, first with the localized flag and then for en-US. Each pass appends every entry with a non-empty Codice, so any instrument matched by both passes is added twice. The comment even says duplicates are kept. I want to fix this at the point of insertion rather than deduplicating after both passes. In the second pass (primoGiro false), I skip an entry if its Codice is already in the list. The first pass still adds everything, which keeps its order and contents as they are today. Order overall is the first pass followed by any new codes from the second. The shared-field concurrency issue remains, and the comment keeps saying so.

The service test that expected expected.Concat(expected) now has to expect the plain list. The UI test should assert that ENI.MI appears once in TitoliList even though it is searched twice.